In the fairy bonus code, `FairySymbolBonus2.ShowText` takes an integer called `val` that picks which label layout to use. The name says nothing about that, so callers and readers have to dig into the body to see what the number means. The parameter should be named for what it does, with no change in behavior.

`ShowText(string text, int val, bool dimmedFreeSpins)` uses `val` to choose how the label looks. A value of 0 sets the Bonus position and size 0.64, 1 sets the cash-multiplier position and size 0.64, and 2 sets the free-spins position and size 0.76. The doc comment already calls these layouts, so I'll rename the parameter to `layout` and reword the comment to match. The branches, positions, sizes, the child-hide call and the dimming stay exactly as they are. I'm keeping the plain int rather than adding an enum. An enum would change the signature every caller depends on, and this pass is meant to be about names only.

The work in `FairyBonus2` follows the same idea. `temp` becomes `symbol`, `num`/`cal` become `draw`/`cumulative`, `cashNum`/`calCash` become `cashDraw`/`cumulativeCash`, and `res` becomes `cashWon`. Since C# binds arguments by position, positional callers of `ShowText` keep compiling. I still need to check whether any caller passes `val:` as a named argument. A test should confirm that each layout value still gives the same position, size and text as before.